Today an operational template can only be built from the template exactly as the repository has it stored on disk, with the current thread's culture and the repository's integrity-check setting. The template tool's exports need more than that. They need to produce the operational template, and views or transforms of it, from the template the user is editing, which may be unsaved. They also need control over culture, integrity checking and the 1279 output setting.

The public BuildXml takes a repository and a TEMPLATE_ID. It reads the template from the repository with ReadTemplate, takes Thread.CurrentThread.CurrentCulture, and always passes repository.UseIntegrityChecks to builder.Build. It never sets Disable1279 on the builder. The export worker and the transform-based artefact builder both hold a TEMPLATE object that can differ from the stored file. So they cannot use this entry point without saving first, and they cannot honour the DisableTmp1279Output setting.

I'll move the body into an internal overload that takes the TEMPLATE itself, a CultureInfo, a checkIntegrity flag and a disable1279 flag. The existing public method becomes a thin call to it, reading the stored template and passing false for disable1279. Its behaviour should stay as it is: the builder's Disable1279 setting is probably false by default, but that is worth checking. I'm not passing a template object in place of the id on the public API, because callers outside the assembly should keep the simple id-based form. Embedded templates still come from the repository by id and still use repository.UseIntegrityChecks, not the checkIntegrity argument. That is probably acceptable, but it is worth a look. The new worker and TemplateArtefactBuilder need to call the overload. A test should check two things: an in-memory edit that differs from the repository copy appears in the output, and the id-based overload still produces output equal to what it produced before.